Renaming an existing project from the edit dialog does not carry its saved drawings over to the new name. The project's data folder under the JSON folder stays under the old name, so the renamed project appears to lose its drawings. Editing a project's name should move its folder so nothing is lost.

When an edit changes the name, the code rebuilds the old folder name from oldProjectName plus the project's dateTime, formatted "yyyy-MM-dd_HH:mm:ss". It then builds a DirectoryInfo on that path so the folder can be moved to getSubDirName()'s path. The comment already admits this only works if getSubDirName uses the same format. It probably does not: the folder name most likely uses dashes in the time part, as "Site_2020-01-05-14-30-00". Colons cannot appear in folder names on some platforms anyway. So the rebuilt old path never matches, and the move quietly does nothing.

The smallest fix is to use "yyyy-MM-dd-HH-mm-ss" here and update the comment so it states the format instead of assuming it. A tidier option is to build the old name through a shared helper. But getSubDirName reads the current Name, and by this point Name already holds the new value. I still need to check that getSubDirName really uses this exact format.

A test should create a project, save a drawing under it, rename it through the edit dialog, and check that the folder under the new name holds the drawing. The test setup now clears the shared project, product and user data, so each run starts from a clean slate.